Three problems in the configuration code. First, a controller's optional units do not survive a save and reload. A single unit is never written, and two or more are written in a form that reading ignores, so reloading loses the units and their positions. Second, a port list returned by an earlier available-ports lookup can apparently change when a later lookup runs, so what a caller was given stops being true. Third, a catalogue that lists one type number twice should fail to load with a clear error instead of loading ambiguously. Tests should cover all three.

In ComponentProperty.Serialize, the OptionalUnits section is written only when OptionalUnits.Count > 1. Each unit becomes a flat element, and the comments already admit that DeSerialize reads OptionalUnits child nodes, so nothing written comes back. The fix in Serialize is to write the section whenever there is at least one unit. Each unit becomes a child node keyed by its type number and holds its information the way the catalogue does, which is the shape DeSerialize already expects. I prefer matching the reader to inventing a second format, because catalogue data and saved data then go through one path. The round-trip test should use the CPU fixture that already has FC4A-N16B1 docked at (90, 0). It should check that OptionalUnits compares equal after the round trip and that the unit's ComponentPosition is still (90, 0). Checking the position shows the per-unit information is carried, not just the name.

For GetAvailablePorts, I suspect the lookup reuses or changes a shared PortsAvailable instance, so the object handed out earlier reflects the later call. I still need to confirm that in the manager. Either way, each call should hand out its own result. The test keeps the result of the FC4A-PC1 lookup, which gives Port 1 and Port 2, then looks up again with no accessory. It then checks that the kept object still lists both ports.

For the catalogue, two Unit entries with the same TypeNo probably overwrite each other or leave one silently dropped today. I want ComponentProperties.DeSerialize to throw ArgumentException, which is what adding a duplicate key to a dictionary gives naturally. Keying by type number without guarding does that, and it fits the existing rule that a broken file ends the load. A tiny inline XML with two T-1 units pins it.

Other tests move with this work: SystemConfiguration reading should fail when a controller cannot be read, and undo/redo should keep a failing command in place. I'll keep this file's additions limited to the three configuration behaviours above.